The vertical meter control fills to the wrong height whenever MinValue isn't zero, because Value is not measured from MinValue. An empty range (Max equal to Min) divides by zero. Every repaint also leaks a temporary bitmap and a Graphics object. The fill should run from MinValue, show nothing for an empty range, and free its drawing objects.

Right now the paint code computes the fill height as _value/(_maxValue-_minValue) times _valueImage.Height. MinValue is never subtracted, so with Min 10, Max 20 and Value 15 the ratio is 1.5 and the fill overshoots. When Max equals Min, the float division gives infinity or NaN, and that goes on into Convert.ToInt32. I'll use (_value-_minValue)/(_maxValue-_minValue) and guard with _maxValue > _minValue, falling back to 0. The existing zero-height check then skips drawing, and GetPart is never asked for an empty region. An inverted range also gives no fill, which is acceptable. The horizontal bar control shares this formula and needs the same fix.

For the leaks: OnPaint disposes tg but not the temp bitmap, and GetPart returns destBitmap without disposing destG. I'll dispose both, and keep the GC.Collect call. A test should paint the control into a bitmap and check three things: Min 0, Max 20, Value 10 on a 100-pixel image fills 50 pixels, a non-zero Min shifts the fill, and Max equal to Min draws nothing and doesn't throw.